In Scenario42, if two or more enemies are shot down between checks, the live enemy count skips past the release threshold. After that, no waiting enemy is ever released and the scenario never finishes. The release should fire whenever the count has reached or dropped below the threshold, so the scenario always progresses.

Right now Step1 compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` using strict equality, and on each release it lowers the threshold by one. That is fine if kills arrive one at a time. If two planes die before Step1 runs, for example the count drops from 3 to 1 while the threshold sits at 2, equality never holds again. No enemy is released, and the 0 case is only reached if the count lands exactly on the threshold. I'll change the test to `<=` so an overshoot still triggers the release. Decrementing the threshold would leave it above the live count and fire again immediately, so on release I'll reset it to `lifeEnemyCount - 1` to keep the one-release-per-check behaviour. The field's summary and the Step1 comment need rewording to match.

The zero check stays nested inside, so reaching 0 from any threshold still finishes the scenario. One edge case needs a look. After a multi-kill only one enemy is released per check, and `enemys[0]` is still assumed to exist and be waiting. That assumption probably deserves checking. A test should simulate the live count jumping by two and confirm that a release happens and that the scenario eventually finishes at zero.